In the shape board mode, choosing a colour does not always take in the whole connected area of that colour. A long or winding run of matching hexes can be left partly unselected even though it touches the player's region, so the board looks wrong and points are lost. Every connected matching hex should join in a single move. Also, after a reset, a first pick that adds no hexes should score nothing.

Right now `CheckForColor` recolours the selected region and then calls `CalculateEcuations` exactly four times. One sweep spreads only from hexes that are already selected when the scan reaches them, so a path running against the scan order moves forward only a little per sweep. Four sweeps is an arbitrary cap, and a spiral-shaped area inside the shape can need more. I'll keep the existing sweep and repeat it until a pass selects nothing new. A separate flood fill would also work, but repeating the sweep reuses the neighbour tables and the bounds and null checks in `CheckVariable` unchanged. It also matches how the other renderers are being changed. To know when to stop, `CheckVariable` records growth in a `grown` field. It must set that flag only when a hex was not already selected. Today it marks matching cells selected without checking, so without that guard every pass would report growth and the loop would never end. With the guard, each pass either adds at least one hex from a finite set or stops. Cells outside the shape are null and off-board cells fail the bounds test, so neither can add growth.

On reset the region is the single start hex, yet `lastSelection` goes back to 0. `ScorePoints` probably compares the selection count to it, so a first move that takes nothing could still score for the start hex. I'll reset it to 1. The field's initial value of 0 still needs a look for the very first game. Tests should check that a spiral needing more than four sweeps is fully selected in one move, and that a move after reset which adds nothing scores zero.